When I close a new, unsaved project with File > Close and then choose File > Exit, the tag editor still tries to save its documents on exit. By then the project's temporary folder is already gone, so the attempt writes errors to the log. Exiting after a close should leave the error logs untouched.

Today the tag editor's Close saves through docMgr.Save() whenever docMgr.WorkingPath is a non-empty string. After File > Close of an unsaved new project, the temporary working folder is removed, but WorkingPath probably still holds the old path. When File > Exit later reaches the main window's close, it calls the tag editor's Close again. The path still passes the emptiness check, Save runs against a folder that no longer exists, and the failure ends up in the error log. I want to guard on Directory.Exists(docMgr.WorkingPath) rather than on string emptiness. That covers both a null or empty path and a stale one. I could clear WorkingPath when the project closes, but the existence check is local to the method and holds no matter which caller removed the folder. I still need to check that Directory.Exists tolerates null here, which I believe it does by returning false.

I'll also update the doc comment on Close to explain the stale-folder case. The test runs with the panel editor up. It answers No when asked to save on close, clicks btnClose and then btnExit, and asserts that the error log text matches what it was before. That pins down that the second Close adds nothing to the log.